Running main group scheduling outside the editor does not work. The group and main group path prefabs are editor-only assets that don't ship, so loading them returns blank objects and no fish ever gets a path. The data is already exported to the ServerGroupTable and LineTable files. The background path worker is also unreliable. It shares one array with the main thread while the main thread schedules and clears groups, and it stops by aborting its thread. Loaded paths should come out right in both local and asset-bundle modes, and the worker should give consistent fish positions and stop cleanly.

At present `_loadResource` loads a prefab through `Resources.Load` in local mode and through `iG_ResABLoad.Instance.ResourcesLoad` otherwise, and uses whatever comes back. For the path prefabs, that is a GameObject with no `MainGroupDefine` or `GroupDefine`, so there is nothing to schedule. I'll add a static `PathPrefab.Fill` and call it on the loaded object in both branches, before any instantiation. Fill returns at once when the object is null or already carries a define, so prefabs that do ship are left alone. Otherwise it builds the defines, lines and nodes from the two tables, which it loads through `_loadResource<TextAsset>`. I prefer filling at this one load point over touching every caller.

The worker is the other half. `OK2_FishPathWorker.Run` calls `GetFish(ref m_dataArray, …)` straight into the array the main thread reads through GetData. Meanwhile the main thread can run `SetPlay` or `Clear`, which change the same group and bucket lists. I'll mark `GetFish`, `SetPlay`, `Clear` and `GetLineData(int)` with `MethodImplOptions.Synchronized`, which locks on the ControlManager instance. This fits the class's method-level structure better than guarding single fields. On the worker side, `GetFish` will write into a private `m_workArray`. The worker then copies up to and including the first entry whose SerialID is -1 into a new array and publishes it as `m_dataArray`. Keeping that -1 entry matters, because readers still stop on it.

`Thread.Abort` is probably unsupported on the runtime the tests use, and it is a harsh way to stop a thread anyway. So `Release` just clears a volatile `m_thread`, and `Run` loops while `m_thread` is the current thread. Since `m_state` is now written by the running thread, `Init` checks `m_thread == null` instead of the state. A thread that has been released may still finish one pass. It therefore publishes only under the same lock that the synchronized `Release` holds, and only if it is still the current thread. `ClearDataQueue` must use the array's length, not 3000, because published arrays are shorter. The thread becomes a background thread so it never keeps the process alive.

A test should load main group 1 from the shipped tables in local mode, call `SetMainGroup(1)`, and check that given serials sit at expected IDs and positions. It should also check that the worker keeps producing data and that `Release` stops it.